The next-draw time calculation returns the current moment when the time is exactly at second 30, so a draw scheduled "next" can be the present instant. At :30 it should instead move on to the following whole minute, so the schedule always advances.

Right now 下期时间 strips the seconds from 现在时间 and adds 30 when Seconds is at most 30, otherwise 60. At exactly :30 that rebuilds the same time, so 12:00:30 returns 12:00:30. A caller asking for the next period at the boundary gets "now" back. If it then waits until that time and asks again, it can probably land on the same slot repeatedly or fire twice. The comment states this is deliberate, but the behaviour is wrong for a "next" time.

The fix is to tighten the comparison to Seconds < 30, so :30 falls into the next-minute branch. I update both the English comment and the Chinese inline note to match. The arithmetic stays as it is. Sub-second parts are not stripped, so anything from :30 up to just under :31 now also goes to the next minute, which is consistent with the new rule. Tests should pin down 12:00:00 → 12:00:30, 12:00:29 → 12:00:30, 12:00:30 → 12:01:00 and 12:00:31 → 12:01:00.